When a remote player switches to the bare hand ("dlon"), the receiving client breaks. There is no weapon child with that name, so the lookup fails. Receivers should hide every weapon and show none, instead of erroring.

On the reading side of the stream serialization, the code reads nazwaWybranejBroni and deactivates every child of wszystkieBronieGracza. It then calls Find with that name and immediately takes .gameObject to activate it. The comment assumes the received name always matches a child exactly. The bare hand "dlon" has no child, so Find returns null and dereferencing it throws. The clean "hide everything" pass ends up as an exception instead of a deliberate empty state.

I'll keep the Find result as a Transform and only activate it when it is non-null. I'll also update the comment to say that an unmatched name, such as "dlon", shows nothing. Adding a child named "dlon" would also avoid the error, but it would mean a fake object just to satisfy the lookup. The test should send "katana" and confirm only katana is active, then send "dlon" and assert that no weapon child is active.